The monthly source analysis report returns one total row for the month, so it is impossible to see which source brought which policies. It should return one row per source, named by its agency, with its policy count, net premium, commission and source commission.

Today the test calls Sp_Police_Analiz_Kaynak(2024, 3) and expects a single row: two policies and 300 net for March. The wanted report breaks that month down by source, so the test has to stop using Single() on the result. It should take the rows as a list and look each source up by AcenteAdi. ThreePolicies probably ties its March policies to agencies 7 and 8. For the names to resolve, the test adds TB_Acente rows for those two IDs. It also sets AKomisyon to NetPrim / 20, which gives the source commission a known value to check.

The test should pin down several things. "Kaynak 7" has one policy, and its net, commission and source commission come out as 100, 10 and 5. "Kaynak 8" has 200 net. There are exactly two rows. I also add a 999 policy dated March 2023 so the year filter is tested: it must not leak into the 2024 totals or show up as its own row. The procedure body and its result type still need a look to confirm that they return the AcenteAdi, Komisyon and KaynakKomisyon columns.